The view mask flags only describe views in their drawing terms (Top, Right, Front, Other). The user-parts dialogs call them the plan, side view and other view, and rotated design symbols need names for how they are seen. A connecting port must also be pickable and snappable without being drawn, and no flag expresses that today.

ViewMaskFlags today carries the drawing views and assorted bits up to MainPaperMode at 0x400000u. The newest of those entries, ShowInsulation and HitByMirrorReal, take the next free bit each time, with an alias where a second name is needed. The user-parts dialogs and the design-symbol code use their own view vocabulary. Plane is the plan, Side is the side view and Side2 is the other view. A rotated symbol is seen in plan, or along X, which is the side, or along Y, which is the front. Without names for these, callers would have to hard-code which existing flag means what. I am adding them as aliases of Top, Right, Front and Other. That keeps existing masks and their stored values unchanged and avoids a second parallel enum. A short comment will record the mapping.

The connecting-port case needs real new state, because it means picked and snapped to but never drawn. I am giving it the next free bit, 0x800000u, above MainPaperMode. First I have to confirm that no other flag already uses that bit. I also need to check that All and Visible are not defined so that they would pick it up. If they did, ports would get drawn. The renderer and the hit-test code probably still have to be taught to skip drawing and still hit-test entities that carry SelectTarget. A test should pin down that each alias equals its base flag and that SelectTarget does not overlap any other bit.